When a type uses this snake_case JSON converter, reading it switches the shared serializer to snake_case for the rest of the deserialization. Sibling and later objects then lose their normal naming and their properties fail to bind. The snake_case naming should apply only to the type being read, and everything else should keep its usual naming.

Right now ReadJson assigns a new SnakeCasePropertyNamesContractResolver to serializer.ContractResolver and then calls base.ReadJson. It never puts the old resolver back. Because the serializer instance is shared across the whole read, every object deserialized after the first converted one, including siblings and parent properties read later, gets resolved with snake_case names. The existing comment even states this. A later object whose JSON uses the default naming then silently fails to bind.

I'll save the current resolver, swap in the snake_case one, call base.ReadJson inside a try, and restore the saved resolver in a finally, so an exception thrown during the read doesn't leave the serializer stuck in snake_case. A deeper fix would be to avoid mutating the shared serializer at all, but swapping and restoring keeps the change small. One limit remains: nested members read during base.ReadJson still see snake_case, same as today. A test should deserialize a payload where a converted object comes before a sibling that uses ordinary names, and assert that the sibling's properties populate. A second test should check that the resolver is restored even when reading throws.